On the client notify page, a Ctrl+click on the selected notify kind leaves the list with nothing selected. After that, saving the settings dialog probably fails instead of saving. The mail and command pages already tolerate an empty selection, and the client page should behave the same way so that OK still saves.

The selection handler on the client page copies the chosen kind's messages into textBoxMessage by indexing nmdList with idx. After a Ctrl+click the list reports index -1, so nmdList[-1] is read and the handler probably throws. That breaks leaving the page and pressing OK. The handler then sets oldSelect to idx, and the comment explains that oldSelect tracks which kind's text is in the box. The simplest fix is to guard the text copy with idx != -1 and leave the rest of the handler alone. I still need to check that the save path copes with an oldSelect of -1, as the mail and command pages apparently do. I could instead force a selection back onto the list, but that would override what the user did and make this page differ from the other two.

For the test, I'll extend NotifyPagesSaveWithNoKindSelected. It should select the client page by TV_NOTIFY_CLIENT, set listBoxNotify.SelectedIndex to -1, and then check that buttonOk still closes the detail dialog. I'll also update the summary comment so it names the client page along with mail and command.